When a requested timeframe is not served by the datafeed directly (e.g. hourly bars built from minutes, or Renko from its source bars), the bars at the edges of the range come out built from only part of their data. Requests should get complete bars, and only those in the requested range.

Today `DatafeedRequestConverterUnit` turns the request into what the datafeed serves, but it keeps the caller's original dates. An hourly request starting mid-hour therefore fetches minutes from mid-hour, so the first and last hourly bars are built from only part of their minutes. The only trimming happens where bars are built from the store: bars outside the range are dropped there, but nothing makes sure the fetched data covers each requested bar. I want a separate unit right after the converter for requests whose supported timeframe differs from the requested one. It widens the datafeed request from the truncated start of the first requested bar to the end of the last one. Count requests are treated as covered once the datafeed `BarsCount` reaches the requested count. Requests the datafeed serves natively pass through untouched.

A matching reducer unit before `BarsCombinerUnit` then trims the combined result back to the truncated `FromDate`..`ToDate` on completion. The trimming moves there from the store-building code, so it lives with the unit that widened the range. The converter's logic moves into a shared `ToSupportedRequest` extension so that `IsComplexSubTimeFrameRequest` can compare timeframes in the same way. Tests should cover three cases: a mid-hour hourly request yields full edge bars and nothing outside its range, a native-timeframe request is unchanged, and a count request is not narrowed.